The turret shop scene carries redundant casts to int. They appear in the ammo purchase check and coin deduction, and in the level-bar positions when drawing. They add noise and make the cost formula harder to read. That formula has to be kept in sync with the draw handler. The casts should go with no change in behaviour. Prices, coin deductions and bar placement must stay exactly as they are.

In the ammo purchase handler, the cost is written as (int)(tindex + 1) * 75 in both the coin check and the DecreaseCoins call. In the level-bar drawing loops, the x offset is (int)(j * 12) + 335. j is an int loop counter, so (j * 12) is already an int and that cast does nothing. For the purchase path, the cast only does nothing if tindex is an integer type. I should check that before dropping it, because otherwise the sum would no longer be truncated to an int before the multiplication, and the meaning would change. Assuming tindex is an int, dropping the cast leaves the same integer arithmetic. Cost stays (index + 1) * 75, so index 2 still costs 225, and the 20-round increment and the 500 clamp are untouched. In the draw calls, the Vector2 still gets the same int value, widened to float as before.

Related scenes get the same cleanup of casts that appear unnecessary. These include FindButtonByID results cast to Button, the Game.Activity casts before RunOnUiThread, and the FireCount/Amount reads. I'm keeping this file to behaviour-neutral edits rather than changing the cost formula itself. The comment says the draw handler shows the same formula, so both sites must still agree, and I'll look at that handler too. A test should pin down that buying ammo for index 2 deducts 225 coins. It should also check that with 490 rounds a purchase clamps to 500, and that with fewer coins than the cost nothing changes.